When a product is built or converted in cubic metres per hour, its stored unit system name can come out as a different name that shares the same enum value. The search expects "SI_with_Meter3PerHour", so those products' volume flow is not taken from m³/h. The stored name must be the one the caller chose.

Today the product code writes its unit system as a string with `ToString()` on the `CYSADEXSystemOfUnits` value. This happens in the Undefined branch, in the default `MetricOnly` data, and in `Convert`, both when it checks the current system and when it stores the new one. If two members of that enum share a numeric value, `ToString()` picks one name for that value, and it is probably not the one the caller passed. So a product built in `SI_with_Meter3PerHour` can carry an alias name, and the search's string comparison misses it. `Convert` has the same fault: its early-return check compares against an alias, so it can skip or repeat work.

Reordering or renumbering the enum would break saved data. I would rather have a helper, `DeclaredName()`, that yields the intended member name, and use it everywhere the string is written or compared. Other writers of `UnitSystem` still need a look. A test should build a VAV-2014 in `SI_with_Meter3PerHour` and assert that `ProductUnitSystem` equals that exact string.